The through/blind decision for projected insert holes is spread over a mutable flag and a loop that re-tests the hole kind on every face. It is harder to read than it should be. Make it a single clear expression with the same meaning: non-thread holes stay through, and a thread is blind only when a face on its reference edge is bounded by that one edge.

Right now `isThrough` starts as True. The code then walks every face of `insertRefEdge.Faces` and sets the flag to False when the kind is Thread and the face has exactly one edge. The kind check sits inside the loop even though it never changes. The loop also keeps going after the answer is known. The logic is correct, but a reader has to trace the mutation to see that Dowel and Clearance holes always come out as through.

I'm folding it into one boolean: true when the kind is not Thread, or else when no face in `insertRefEdge.Faces` has `Edges.Count = 1`. `Cast(Of Face)()` followed by `Any` fits here because the collection is probably non-generic. `OrElse` skips enumerating faces for non-thread kinds, and `Any` stops at the first rim-only face. The existing comment already describes this rule, so it stays.

Edge cases to keep in mind: an edge with no faces gives through, the same as today, and a thread with several faces becomes blind if any one of them qualifies. A test should pin down three cases: a blind threaded insert reports not-through, a through threaded insert reports through, and a dowel on a rim-only face still reports through.